Two carrier integrations have no tests pinning down behaviour we depend on. SuNiao tracking queries have both a production key and a test key configured, and nothing checks which one signs the request. A mix-up would only show up as rejected calls in production. The myGDEX single-label download also needs a guarantee: when the service answers with a failure such as "consignment not found", callers must get an empty result instead of an exception or garbage. I want regression tests that lock in both behaviours against a local stub server.

SuNiaoDALHelper keeps its settings in static fields: SuNiaoWebApiUrl, SuNiaoCusID, SuNiaoKey and SuNiaoKey_CS. Tracking goes through QueryOrderTracking with a WayBillModel. The request body carries a dataDigest field. What I want to pin is that this digest uses SuNiaoKey and not SuNiaoKey_CS. I'll give the two keys clearly different values, "PK" and "TK", so a wrong choice can't pass by accident. The expected digest is the lowercase hex MD5 of the production key followed by the JSON array of tracking numbers, here "PK[\"SN1\"]". I also check that the request path is /order/track.

The stub answers with success and an empty data array. That lets me assert QueryOrderTracking returns an empty collection, which also shows an empty but successful reply doesn't throw.

Because these are process-wide statics, I save all four values first and restore them in a finally block before asserting on the captured request. A failing assertion must not leave other tests pointed at the stub URL or the fake keys. The file's existing Serve helper returns a URL and a pending request capture. I append a trailing slash to the base URL, since the helpers probably concatenate relative paths onto it.

For myGDEX I point myGDEXDALHelper.url at the stub, again saved and restored. The stub returns a body whose status is "fail" and whose error text is "consignment not found". GetSmallLabelFile_Single("GD1") should return an empty string. I also assert the request body is the JSON array containing just that consignment number, which fixes the wire format for the single-label call.

No production code needs to change for these tests. If either test fails, that reveals the real bug to fix in the helper rather than a test to adjust.